The test fixture's `AddUser` helper takes the user's role as a bare integer, `roleId`, which defaults to 1. Callers across the test suite pass literals like 1, 2, 4 and 5, so a reader has to know the role table by heart to tell which kind of user a test creates. The helper should take the role as the existing `EncoreRoleType` enum, still defaulting to system administrator. Then every test states plainly whether it signs in as an administrator, clinician, physician or clinical assistant, and a mistyped number can no longer quietly pick the wrong role.

Right now `AddUser(string password, int roleId = 1, int companyId = 1, int officeId = 1)` inserts a Person row and a Users row. It then writes `roleId` directly into `UserRole` through Dapper's anonymous parameter object. `SignInAsAdminOfNewCompany` calls it with a literal 1, and test files elsewhere use 2, 4 and 5. I'm reading those as clinician, physician and clinical assistant from how the tests use them. The numbers are correct but say nothing on their own.

I'll change the parameter to `EncoreRoleType role`, defaulting to `EncoreRoleType.SystemAdministrator`, and bind it into the SQL as `roleId = (int)role`. The `@roleId` placeholder and the SQL text stay exactly as they are. I cast explicitly because I don't want to depend on how Dapper binds enums against SQLite. The cast also makes the integer that reaches the table plain to see. I keep the parameter order, so call sites only change in their second argument. I considered a set of named int constants in the fixture, but that would duplicate the role enum the product already has.

This only works if `EncoreRoleType`'s underlying values match the RoleId values the test database seeds: SystemAdministrator as 1, Clinician as 2, Physician as 4, ClinicalAssistant as 5. I'll confirm that in `Encore.DataContainers.Security` before switching the callers. The fixture needs a `using` for that namespace, and the other test files will probably need it too if they don't already import it. Every positional caller has to be updated or it won't compile. The existing tests are the check that matters: the admin sign-in still succeeds, and the physician and clinical-assistant paths still hit their security restrictions, which shows each role still maps to the same stored id.